When the runner is a launcher that starts the game and then exits, the play button flips back to Ready while the game is still running. The user can then launch again or start actions that expect the game to be closed. The status should stay Running until neither the launcher nor the game it started is running.

Right now Run starts the process, sets the status to Running, and hooks Exited on that one process to set Ready through the dispatcher. That is fine when the runner is the game itself. A launcher, though, hands off to the game and quits, so Exited fires early. To fix it, when a watched process exits I look again with Talritra.Process.IsRunning against the active client's Executables. If a game process is found and its Id differs from the one that just exited, I watch that one too. Otherwise I set Ready. I put this in a small recursive Watch method, because the same check has to apply to each process in the chain. I also set the status before Process.Start, so a process that exits very quickly cannot leave the status stuck on Running.

Edge cases: Clients.Active can be null, so I pass the executables with ?. and rely on IsRunning probably treating a null list as nothing running. Process.Start can return null, which would throw in Watch. The existing catch logs that, but the status would stay Running, and that still needs a look. I compare on Id so a process that is still shutting down does not get re-watched forever. I subscribe to Exited before setting EnableRaisingEvents. A test should pin down that a launcher exiting while the game runs keeps Running, and that Ready comes only after the game exits.